A season match played by hand in the Play tab does not carry over a restart. If the person leaves the game in the middle of a match, with outs and a ball/strike count on the board, and the game and the server start again from what is saved on the device and in the accounts, the match has to pick up at the same batter, count, outs and score. Today nothing confirms that, so a match could resume from the wrong place or from scratch and the person would lose progress without anyone knowing. The wanted outcome is a reliable resume at the exact point the match was left.

The hand-played season test, HandPlayedGameCountsTheRunsOfThePersonsPitchesAndSwings, currently plays through: it throws the person's pitches, swings at the AI's, checks that the runs reach the score board and that the screen threw nothing, and then goes back to the lobby. It never stops partway through a match and never checks what a fresh start does with a match that was left open. Resuming is exactly where saved state and live state can drift apart, so the test needs to leave a match mid-inning and look at what comes back.

The first thing is to get a state worth checking. A match left at 0 outs and 0-0 would pass even if resume just restarted the half inning. So I keep the person pitching until game.defenseTeam.isControl, the state is PitchAndSteal, the pitch button is showing, outCount is above zero and ballCount plus strikeCount is above zero. Each pitch goes through OnSelectPitch(0) and OnReleasePitching on the host, the same way the earlier part throws. I also post a tap every so often so name cards and similar screens don't block the loop. When it stops, I record the batter's name, the count as "balls-strikes", the outs and the away:home score.

Next comes the restart. Running a second process against the live folders could collide with the running server's own writes. So I copy the player's persistent path (from UNITY_PERSISTENT_PATH) and GameServer.ServerHost.DataDirectory() into a temp folder named by process id, and I do it while holding Lobby.Server.gate so the copy is one consistent moment of "as saved". This relies on the gate covering the server's writes, which I still need to confirm. I call Lobby.Enter first so the live game has left the match the way a person leaving would, which is probably what triggers the save I want to test.

The restarted pair must not take the port of the server that is still running. Person.NewPort rewrites server_config.json, and I put the original text back in a finally so the tests after this one still see the old port. The script given to Person.Run is run against the copied player and server folders. It logs in, goes to Play, then Season, shows SeasonMatchPlayingStateUI and starts the match. It confirms the message box, taps past the intro, and dumps GameNameCardUI and GameBottomUI twice. Dumping twice covers the case where the name card shows up a tap later.

The assertion checks the dump for the batter in NameCardUI/label_Name, the count in BottomUI/label_Count, the outs in BottomUI/label_Out and the score in label_MatchScore. If it fails, the message lists only the label, scene and show lines, so it stays readable. The wait loop is capped at 600 and gives a message with Person.Shown(), so a person who never gets to pitch fails clearly and doesn't hang.

Other parts will probably have to change with this. The resume itself on the client and server side, if it doesn't already hold the count and outs. Person.NewPort and Person.Run taking player and server directories. And the new namespaces, System.IO and the VisualBasic CopyDirectory, which must be available to the test project. All of that still needs a look.